When saving a video or photo fails partway through, for example because the media link on the page cannot be reached, the app never recovers: the URL field and Save button do not come back and no error is shown. Separately, when a page has its video and image meta tags on one line, the app reads the wrong media address. A failed save should bring back the form with the usual error alert, and the media link should be read correctly however the page is laid out.

Right now, the method that fetches the media catches every exception and returns null, so a network failure never reaches the save handler as an error. The save handler's own catch block is empty, so even when something does throw there, the progress bar stays up and the entry field and Save button stay hidden. I want the download method to rethrow instead of returning null. The outer catch then resets InfoLabel, hides DownloadProgressBar, shows EntryField and SaveButton again, and raises the same "Error" alert used for the other failures. Keeping the null return would mean checking for null at every caller; rethrowing puts failure handling in one place. The og:video and og:image patterns in GetMediaURL use a greedy `(.*)`. When both tags sit on one line, the match runs on to the last `" />`, so the captured URL has the image tag inside it. Making the captures lazy stops each one at the first closing quote.

The tests should pin down both cases. I'll put the "both" page on a single line so the greedy bug shows up. I'll add a "gone" page whose og:image points at port 1 on localhost, which is unreachable, and extend the form-recovery test so that after that save the form is back and SaveError is reported. I'm dropping the assembly-level attribute that disables parallelization from this file. The alert event, EXTERNAL_STORAGE and Application.Current are still process-wide, so I need to confirm the attribute is declared once elsewhere in the test assembly.